On the user's daily data page, the grid of ad results cannot be paged or sorted. Clicking a page link or a column header does nothing useful, so once a query returns more rows than fit on one page, the later rows cannot be reached or reordered. Users need paging and sorting that keep the chosen date range and show the right rows.

Today the code-behind only binds GridView2 from Button1_Click, using the model it builds for the start and end dates typed into StimeBox and EtimeBox. No handler exists for the grid's page-change or sort postbacks, so those events have nothing to rebind the grid. I plan to add a PageIndexChanging handler. It sets PageIndex to e.NewPageIndex and then calls Button1_Click, which re-runs the same query for the same date boxes. I also plan a Sorting handler. It takes the DefaultView of DayData.GetDayData for the parsed dates and UserId, sets its Sort to e.SortExpression, and binds to that view. The markup probably also needs paging and sorting turned on, with these handlers wired to GridView2. That still needs a look.

The test needs enough rows to spill past the first page. I insert ten extra AdsDayData rows on the same day with larger ShowNumber values and AdsID 0, next to the ad's 345-show row. After the plain query, the ad's title should not appear. After sorting by ShowNumber it should. After Page$Next the row should show 345, 67 and 8.90, and the 999 row from twenty days ago should still be left out. This checks that the page postback keeps the date filter.